In this item's draw code, the local that holds the on-screen preview rectangle is named `uvs`. That sits right next to the `_uvs` field, which holds the actual texture coordinates, so readers confuse destination with source. Rename it so the draw call reads clearly, with no change in behaviour.

The draw method builds a Rect2 for the preview image. At scale 1 it is a 96x96 box placed 10 right and 28 down from the item's origin, scaled by the ratio of `_rect._size` to `kItemWidth`/`kItemHeight`. It passes this rect as the destination to `DrawTextureRect`, with `this._uvs` as the source. The local is called `uvs`, so the call reads as if it took two sets of UVs. I'm renaming it `previewRect` to match the comment above it. This follows the same cleanup going on in the other item classes, such as `destRect`, `shotRect` and `lockRect`.

This is a pure rename: arithmetic, texture cast and colour stay as they are. I'm deliberately leaving the `_uvs = srcUVs` reassignment alone, because changing behaviour doesn't belong in a naming pass. No new test is needed beyond confirming the build and that the preview still renders in the same place.